The raid session code no longer builds against the current shared game and core APIs. Several enum members it refers to have been renamed: weapon guidance, view modes and crew stations. Some helpers it calls now take different arguments. Until the session matches those names and signatures, the client cannot compile, and the raid scene cannot be run or tested. I want the session brought back in line so that it compiles. Behaviour should stay the same: missile exhaust flashes, picking a weapon for a fire event, explosion debris, choosing a screenshot target, and holding the key to leave a seat.

The session uses older names in several places. Weapon matching in the fire handler tests `weapon.Guidance == WeaponGuidance.Guided`, and the weapon-kind classifier tests `wd.Guidance != WeaponGuidance.Guided`. The hold-to-leave check in `UpdateHolds` treats `ViewMode.Pilot || ViewMode.Gunner` as "away". The screenshot helper finds the nearest NPC by distance to `C.Own.Pos`. The other files that change alongside this one show the same kind of rename. The HUD and hologram now key off `ViewMode.Pilot` and `ViewMode.Station`. Crew stations are now `Pilot`, `Gunner`, `Drone` and `Engineer`. Flight assist flags are `ShipMode` and `Coupled`. Vector conversion goes through `ShipGeometry.V(...)` instead of an extension. So the cause is plain API drift, and this file has to follow it.

The guidance rename is one-to-one. `Homing` takes the place of `Guided` in both places, and the logic around it does not change. For missiles, the first guided weapon still wins. Unguided weapons are still matched by speed. The classifier still returns "missile" for homing weapons and for anything whose id mentions missile or torpedo. For the view mode, the gunner now sits at a station, so `ViewMode.Station` is the right partner for `Pilot` in the away test. Holding leave_seat while seated and captured should still count up `_leaveHold` from either seat type. The input partial already tells helm and turret seats apart by `Station is CrewStation.Pilot or CrewStation.Gunner` under `ViewMode.Station`, which agrees with this.

For the screenshot target I use `ShipGeometry.V(C.Predicted.Position)` instead of `C.Own.Pos`. That is the same conversion the HUD now uses for predicted velocity. It measures from the locally predicted ship, which is what the camera is following in pilot mode. I could look up my own ship in `C.Ships` and use its `Latest.Pos`. But that is a server snapshot, and it lags behind what is on screen. `C.Own` probably no longer exposes the position in the old form, so I still need to check what it offers now.

Two call sites need signature changes. `Debris` now takes a third argument. I pass `n.Ship.Bp.Modules.Count`, probably so that bigger ships throw more pieces. The node is already out of `ShipNodes` when the effects play, but `n.Ship` still holds the blueprint, so the count is available. The first exhaust `Flash` now passes an explicit `.25f` duration, and the second already passes `.32f`. My guess is that the optional duration went away or its default changed. I still need to check `Flash` itself to confirm that .25 matches the old default, so the exhaust keeps its look.

Some things stay as they are. `Kind 1` still makes `RaiseFire` pick a guided weapon. The explosion flashes, their colours and durations, and the sound call are all unchanged. The ship-spawn wiring and console-screen wiring are untouched. In other files the hologram field access moves to `st.Hp`, and module status moves to `Operational`. Those fixes belong to their own files, but they confirm the shape of the new core types. I should also grep this file and its partials for any leftover `Guided`, `Gunner` view mode, or `Helm` use.

Most of this is checked by the compiler. The behaviour worth testing is weapon selection. Given a ship with one homing weapon and one unguided weapon, a kind-1 fire event should pick the homing one. An unguided shot should match by speed. The classifier should return "missile" for a homing weapon whose name has no "missile" in it. It should return "heavy_laser" for a laser with damage of 60 or more. A debris test could check that the piece count grows with module count.